Right now only table records know how to read the DXF groups every handled object carries: the handle (5), the owner (330), the subclass marker (100), the extension dictionary and reactors (102) and application extended data (1001). Non-table objects read these through separate code. Every handled object should read these groups the same way, so that handles, owners, extension dictionaries, reactors and extended data come in consistently.

The table record class has TryReadCommonGroup. It switches on the current token's group code. For 5 it sets the handle from either a string or a number. For 330 it stores the owner handle on the builder. It ignores 100. For 102 it calls DxfHandledObject.ReadExtensionDictionary. For 1001 it looks up the DxfAppId and adds a DxfExtendedData. For any other code it returns false without moving. Only the 1001 case returns true without calling AdvanceToken, because reading the value collection already moves the reader. Nothing in the method depends on the table record: it uses SetHandle, ExtendedDataCollection and the static extension dictionary reader, which probably all belong to DxfHandledObject. At the same time, the objects reader falls back to its own ReadCommonValue.

So I want the method to live on DxfHandledObject itself, in a new partial file. ReadExtensionDictionary goes in that file too, so it has to come out of wherever it sits now, or there will be a duplicate definition. Inside that class, the 1001 case needs the Tables namespace spelled out for DxfAppId. The objects reader then calls TryReadCommonGroup. ReadCommonValue needs a look to see if anything still uses it. The usings for System, Globalization, IO and Builders become unused in this file and can be dropped, once I check nothing else in the file needs them.

Tests should read both a table record and a non-table object carrying 5, 330, 102 {ACAD_XDICTIONARY and {ACAD_REACTORS, and 1001 groups. They should check that an unknown group returns false with the reader unmoved, and that both string and numeric handles work.